Sync push always writes saved connections into the shared sync file, whether or not the user wants them there. Users want a sync setting that leaves connections out of the pushed file, so that a shared sync folder does not spread their data source definitions.

Today the sync test points server a at a folder with setu/sync/config. Pushing then writes setu-sync.json into that folder. The file is built from everything that syncs, and connections are part of it. Nothing in the config lets a user choose to leave connections out. The setting should live in the same setu/sync/config call, as a boolean connections that can be set to false, next to folder and auto. It should not need its own endpoint. The config call also has to merge fields. Sending only connections must not wipe the folder that was set just before it.

The push side then leaves the connections key out of the file when the flag is off. Probably the default has to stay on, so existing setups keep syncing connections. Pull on the other side must cope with a file that has no connections key. The test should set the flag on a after the folder is set and push. It should then read setu-sync.json and check that connections is absent. The existing pull steps for server b, including the added count of 1, must still pass.